Bullet (and likewise Enemy and Boss) sets positions through a needless detour: `rb.gameObject.transform.position` instead of reaching the transform straight from the component. Tidy these accesses so the code reads more simply, with the same behaviour.

In Bullet, three places teleport the bullet by writing through the `rb` component's `gameObject` to its transform: placing it at the start position, placing it at a tapped position in `TapPos`, and sending it back to `startPos` when it stops. Every Unity Component exposes `transform` directly, and it refers to the same Transform as `gameObject.transform`. So the `.gameObject` hop adds nothing. It is only noise, and I want to drop it to `rb.transform.position`. I am deliberately not switching to `rb.position` or `MovePosition`. Those go through the physics body and would change when and how the snap takes effect. Boss's `MoveUp` comment says the transform is moved on purpose so the object snaps back at once, and I keep that behaviour.

The same pattern sits in Enemy (`enemyBody.gameObject.transform`, in the level-up reset and in `MoveUp`) and in Boss's `MoveUp`, so I clean those up together. In Boss I also write the `skillTime` comparisons as `> 0` rather than `> 0.0f`. That is equivalent because the int literal converts to float. Behaviour should be identical. A quick play check that bullets reset, and that enemies and the boss move off-screen and back, is enough.